Arrow materials that share a material stop scrolling for good once the scrolling component is disabled. Another enabled component with the same material never takes over, and re-enabling an object doesn't reclaim it. The scroll should move to whichever component is enabled next, so arrows keep animating.

Right now the claim on a material happens in Awake. The first component to wake with a given `arrow` material adds it to the static `arrowMaterialList` and sets `moveMaterial`. OnDisable removes the material from the list when `moveMaterial` is set. But Awake runs once per component, so after a release nothing already alive re-checks the list. Toggling the owner off and on also never re-claims the material. The comment in OnDisable even admits that only a later Awake can pick it up. I'll move the claim into OnEnable so every enable re-checks the registry.

There's a subtlety. OnDisable doesn't currently clear `moveMaterial`. If the flag stays true, a component that fails to re-claim after a re-enable would still scroll, or would later remove a material another component owns. So I'll reset `moveMaterial` to false on release. OnEnable probably only sets it true inside the claim branch, so it needs setting false in the else case too; I need to check that.

Other components that are already enabled still won't take over right away. They only claim on their next enable. Any saved offset handling in the release path needs a look as well. A test should disable the owner and then enable a second component with the same material, and check that the second one scrolls. It should also cycle one component off and on and check that it re-owns the material, with no double registration.